The 3D stereonet document today shows only poles, intersections, user, global and traverse planes. It draws no contours, set or fold windows, set mean planes, fold best-fit planes, overlay grid, or the display options' background, axes, centre cross and directional arrows, so it lags behind the 2D stereonet. Bring the 3D view up to that level. Its contours and overlay grid should match the 2D view exactly: the same levels, the same blue-to-red colours, the same equatorial, polar or custom axis. A user switching between the views should then see one consistent picture.

The 2D stereonet drawing computes two things inline. The first is the contour levels. It turns the contour entity's `ContourResults.values` into a dictionary by bin and takes the maximum. If that maximum is above zero, it makes ten levels at `max * i / 11` and a colour function that runs from blue at zero to red at the maximum. It then hands these to `SKBinningEntity<int>`. The second is the overlay grid. A switch on `overlay.Option` picks the grid axis: horizontal north-south for Equatorial, the custom orientation for CustomOverlay when one is set, vertical otherwise. The private `OverlayGrid(TrendPlunge)` then builds planes through that axis and eight cones about it.

The 3D view now has to draw the same contours and the same overlay. If I copy the level rule, the colour ramp and the axis switch into the 3D drawing code, the two views will drift apart the first time someone changes one of them. So I'm moving both computations into public static members of `Stereonet2DDrawing`. The 3D side can call them, and the 2D side keeps using them exactly as before. I could have built a shared contour-style class, but that's more structure than two small functions need. The 2D drawing class already holds these rules, so it stays their owner.

`ContourLevels(ContourEntity)` returns the values dictionary, the level list and the colour function as a tuple. The "no values above zero" case must still draw nothing. The old code guarded on `max > 0`. Now the helper returns an empty level list in that case, and the caller checks `levels.Count > 0` before adding the binning entity. An empty values dictionary also gives a maximum of 0, so it takes the same path. The colour function divides by `max`. When max is zero the function is returned but never used, because there are no levels to colour. I should keep that in mind if the 3D side ever calls it on its own. Bins missing from the dictionary still read as 0 through `TryGetValue`. The 3D drawing will probably apply the same fallback over all of the strategy's bins.

`OverlayGrid` becomes public. It now takes the `DipsAPI.StereonetOverlaySettings` itself instead of a precomputed axis, so the axis switch lives in one place. The CustomOverlay branch still falls through to the polar axis when `CustomOrientation` is null. The rest of the geometry is untouched: the `u` choice near vertical, the planes and the eight cones at `k * π/18`. The 2D caller keeps its `IsVisible` and settings-present check and passes the settings through.

Other work goes with this. A new WPF-free 3D drawing class builds a scene from the view model. It holds contour textures rendered from these levels, poles and vector lines, planes, window outlines, the overlay curves and the display options. `Stereonet3DDocumentView` has to consume that scene. It must apply the background and refresh when window or set groups or the view model's display options and vector mode change. `Stereonet3DDisplayOptions` changes must raise `DisplayOptions` on the 3D view model.

Tests should cover several things. A project with clustered poles, a circular set and contours visible should give a scene with non-empty contour level textures, and the texel under the pole cluster should be filled in at least the lowest level. The set's window outline and mean plane should appear. Display options applied through the project state should reach the scene's flags and background, and the change should raise the property notification. The 2D output should stay identical. In particular, no contour entity should be added when every value is zero.